The list component code is full of casts that do nothing. A ListViewEx is cast to View before it is added to a layout, and cast to ListViewEx when it already is one. A literal false is cast to bool. SyvatecActivity.Activity is cast to Activity before its Window is used. These casts make the code harder to read and produce IDE warnings about redundant casts. I want them gone with no change in behaviour, and I want the same cleanup done where it applies in related files such as the color binding.

The list component builds a ListViewEx. It then adds that list to one of three parents. If there is a refresh layout it goes there, otherwise to the datatable, otherwise to the root. Each of those AddView calls casts listView to View first. That cast is probably an upcast, since ListViewEx is passed where a View is expected, so dropping it changes nothing.

InitHeader already takes a ListViewEx parameter, yet it casts it to ListViewEx again before reading Adapter. The check-all handler writes (bool)false into _ischecked, and that cast does nothing. The material sheet listener casts SyvatecActivity.Activity to Activity before using Window.StatusBarColor and Window.SetStatusBarColor.

I want to remove each cast only where the static type already satisfies the target. Before removing the Activity casts, I need to confirm that SyvatecActivity.Activity is declared as Activity or a subclass of it. For listView, I need to confirm that ListViewEx derives from View. Otherwise the code will not compile, or a different overload could be picked.

The item["_ischecked"] assignment is worth a closer look. If the indexer takes object, false is boxed as bool either way, so the stored value is identical. The "as ListAdapterEx" conversion on Adapter stays as it is. Adapter is probably typed more broadly, so that conversion is real and not redundant.

The same cleanup applies to the color binding. There, App.Colors4Converter is cast to Dictionary<string, object> before it is indexed. That cast can go only if Colors4Converter is already declared with a type that has that indexer, so the declaration needs checking. The (Color) cast on the value read out of it stays, because that value is object.

A test should pin down three things. The list still attaches to the correct parent in each of the three branches. Unchecking the header clears _ischecked on every item. The status bar color is saved when the sheet shows and restored when it hides.